The data-access classes that call the stored procedures (the dokumentstatus, dokument_status, mitarbeiter and serienbrief classes, among others) fail on every call. After the procedure runs, they read the @iErrorCode output parameter, and on the Insert paths also the new key. That read throws an invalid-cast error, which the catch then reports as a generic failure. Inserts, updates, deletes and selects therefore fail even when the procedure succeeds and returns error code 0. Reading the output values should work again, so that success and the procedure's reported error codes reach the caller correctly.

In each method, the code runs the command with ExecuteNonQuery or with an adapter's Fill. It then reads @iErrorCode through a direct unboxing cast: (Int32) here, (System.Int32) or (int) elsewhere, and (SqlInt32)(int) in the dokument_status class. If the code is nonzero, it throws an exception that names the procedure. The trouble is what Value holds after execution. SqlClient returns an output value in the same kind of type the parameter was given. These parameters are probably given SqlInt32 values, since m_iErrorCode and the key fields are SqlInt32. So Value comes back as a boxed SqlInt32, and unboxing it as Int32 throws InvalidCastException. The outer catch wraps that exception, so every call ends up as a generic failure.

I could make the parameters carry plain int values instead. That would mean changing how every parameter is built in every class, and it would move away from the SqlTypes style these classes use throughout. The smaller and more consistent fix is to unbox the value as the type it actually has, SqlInt32, and assign it straight to the SqlInt32 fields. Chaining another cast on top would not help: Convert.ToInt32 fails too, because SqlInt32 is not IConvertible. The dokument_status Insert reads its new key, @idokument_statusnr, the same way, so that read gets the same fix. The existing comments claim the value arrives as a boxed int or DBNull. I will rewrite them to say it comes back as SqlInt32, the type of the value the parameter was given.

There is one edge case. If a procedure leaves the output unset, the value is probably SqlInt32.Null rather than DBNull. In that case the nonzero check compares against a null SqlBoolean, and whether that raises an error still needs a look. The SelectOne comment now says the procedure still sets the code on an empty result. I want to confirm that against the procedures rather than take it on trust. The read stays after Fill in the select methods, because output values only arrive once the reader has closed.

The same cast pattern appears in several classes, and more files probably have it as well. I need to search the whole project for every cast of an @iErrorCode or key output to int. Tests should pin down four things against a real procedure: a successful Insert, Update, Delete, SelectOne and SelectAll each returns true or data; a procedure that sets a nonzero code produces the exception naming that procedure with the code in its message; an Insert gets back the new key value; and no InvalidCastException appears anywhere in the chain of inner exceptions.